The formula parser tool in the diagnostics inspector no longer breaks formulas down properly. When I inspect a formula that is a function call or uses operators, such as a sum of cells or a product, it shows as a single leaf, and I cannot drill into its arguments or operands to see what each part evaluates to. Only the expression kinds the tool used to know about ever expand. Calls and operators should expand into their sub-expressions, each showing its own value. Array and cell-array results should still display as tables and text, under the current value type definitions.

Right now the tree builder expands a node only when its `NodeType` is `AstNodeType.PrimaryExpression` or `AstNodeType.UnaryOperationExpression`. Everything else becomes a leaf even when the AST has children. With the way the parser now represents formulas, calls and operators both come through as `AstNodeType.Function`, so the interesting nodes never expand. I'll make `Function` the one case that expands, and update the comment to say that only function nodes (calls and operators) open up. Any other node type stays a leaf on purpose, children or not. Each child still gets parsed into its own formula and unparsed back, which only makes sense for whole sub-expressions.

The value-type checks need the same kind of update. The two switches on `ValueType`, one building the table adapter and one building the display string, compare against `RuntimeVariantTypes.CellDataArray` and `RuntimeVariantTypes.ValueArray`. Those constants probably now live on `VariantTypeInfo`, so I'll switch both places over and add the `Sollavo.Core` and `Sollavo.Core.Values` usings. The `ActualValue<ICellDataArray>()` and `ActualValue<IValueArray>()` extraction and the adapters stay as they are. I should still check whether other inspector code refers to the old type constants.

A few edge cases. A function node with no children, such as a call with no arguments, should just show no child entries. A bare cell reference or literal should remain a leaf. A test should parse a formula with a nested call and a binary operator and confirm that each argument and operand shows up as a child with its own value, and that a plain reference has no children. It should also confirm that a range result still renders through the cell-array path and a computed array through the value-array path.